The host code that talks to the cards server refers to `User` and `ErrorState` without saying which ones it means. That is probably now ambiguous, or binds to the wrong type. Bind these uses to the cards-server types so the file builds again and behaves exactly as before.

When looking up a card user throws, the catch blocks fall back to `cardUser.User = new User()`. That happens in three places. Later, a result counts as a failure only when `result.ErrorState` is neither `ErrorState.None` nor `ErrorState.InfoMessage`. In that case the error text is Message, joined with " | " to InnerMessage when InnerMessage is present. Both names are resolved through the file's using directives. Some other namespace in scope probably also exposes a `User` or an `ErrorState`, so the compiler either reports an ambiguity or picks a type that does not match what `cardUser.User` and `result.ErrorState` expect.

I could add a using alias at the top of the file or drop a using directive. Dropping one risks breaking other references. Qualifying each use as `CardsServer.User` and `CardsServer.ErrorState` is local and makes the intent obvious.

Behaviour must not change. The fallback object is the same type as before, and InfoMessage still counts as success. I still need to check whether other unqualified uses of these names in the file need the same treatment. A test should pin down three things: the fallback user's type, InfoMessage treated as success, and the "A | B" joining of Message and InnerMessage.